Several download pages in the flasher GUI carry names that say nothing about what they hold. The progress handler is called DownloadListener3, a local string buffer is called resultString even though it receives version information, and the download outcome sits in a variable named i. Similar leftovers exist elsewhere in the project, such as "lenght", "preceeding" and cryptic locals. I want these renamed so the code reads for what it does. This makes the download and progress flow easier to follow and maintain. Runtime behaviour must not change.

In this page, the constructor wires m_DownloadListenerDelegate to a method named DownloadListener3. That method is the UI-side handler that receives dwStatus, downloaded and overAll. It returns early when downloaded is 0, and it shows progress otherwise. The name looks like a numbered copy of the DownloadListener callback that is handed to serverLib, so at first glance the two are hard to tell apart. Naming it ShowDownloadProgress makes the split clear. DownloadListener runs on the worker thread and is passed to the native library, and the progress display is what gets Invoked on the UI thread. I leave DownloadListener alone because it is the callback signature used with serverLib.

The version-check method allocates a StringBuilder of 1024 characters called resultString. It fills that buffer through downloadWFInformation and passes it to HandleFlasherNode. Calling it versionString says what the buffer holds. In the file-download routine, the int that downloadWFfile returns is passed straight into m_DownloadFileCompletedDelegate. Naming it downloadResult documents that value as the status code the completion handler acts on.

These are pure renames. The delegate type, the Invoke calls and the argument arrays stay the same, and the method keeps its signature, so delegate binding is unaffected. The sibling page has its own DownloadListener3 and DownloadFileCompleted2, and these should get the same names, ShowDownloadProgress and FiascoFileDownloaded. That keeps the two pages consistent. The misspelt parameter names in the ServerLib P/Invoke declarations are worth fixing in the same pass. Renaming a DllImport parameter does not change marshalling, because binding goes by EntryPoint and position. The public PreceedingPage property on the failure page has no external callers, so it can be renamed together with its field. A build plus a manual run through a download is enough to check the work. Progress text and completion handling should behave exactly as before.